On the main menu, pressing Continue when there is nothing to resume should leave the Process, Actions and Continue buttons enabled. It probably leaves them stuck disabled now, which locks the user out of the tool until it is reopened.

The Continue handler, BtnContinue_Click on FrmMainMenu, probably disables BtnProses, BtnActions and BtnLanjutkan while it works. It should turn them back on when it finishes. I still need to check the early-return path taken when there is no pending work. If that exit skips re-enabling the buttons, the user ends up with a dead menu. The existing test just before this one already asserts all three buttons are enabled after a flow, so the same check fits here.

The fix I prefer is to restore the buttons on every exit from the handler. A try/finally or a single common exit would do that. The other option is to avoid disabling them until work is confirmed, but that only handles this one path, and later exits could hit the same problem. The new test opens a fresh FrmMainMenu, where there is presumably nothing to continue. It invokes the handler with EventArgs.Empty, asserts that all three buttons are enabled, and then closes the form.